Opening an announcement's details fetches its attachments while a "请稍后 / 加载中……" progress dialog is up. If one of those fetches fails, the progress dialog never closes and the user gets no message, so the window looks stuck. The wanted behaviour is that the progress dialog always goes away and the user sees an error saying that opening the announcement details failed. Separately, in the announcement edit dialog, deleting one of three attachments should enable adding an attachment again, and today it does not.

When the details are opened, the code calls DialogManager.ShowProgressAsync and clears AttachmentFiles. It then awaits _attachmentWebApiService.GetAttachmentFileById for each entry in Model.Attachments, one at a time, and calls progress.CloseAsync only after the loop. If any request throws, the exception skips CloseAsync and the progress dialog stays open over the main window. WhenFailed probably handles failures of this flow, but its body is empty, so nothing is shown either.

The fix is to put the clear and the fetch loop inside a try and move CloseAsync into a finally. That way the dialog closes whether the loop finishes or throws, and the exception still propagates to whatever reports it. I would rather not catch and swallow the exception inside the method: that would hide the failure from the caller and scatter reporting logic around. Instead WhenFailed calls _metroMessageBoxService.ShowTextMessage with "打开通知详情时发生了错误". One ordering question still needs a look: the progress dialog must already be closed before the message box appears. The finally gives that here, as long as WhenFailed runs after this method's task fails. After a failure, AttachmentFiles may hold only some of the attachments. That is acceptable because the list is cleared again on the next open.

The edit dialog needs a related fix. OnDeleteAttachment removes the file but never calls AddAttachmentCommand.RaiseCanExecuteChanged, so the add button stays disabled after dropping below three attachments. A test should build a dialog with three attachments, assert that AddAttachmentCommand cannot execute, delete one through DeleteCommand, and check that CanExecuteChanged fires and the command becomes executable again.